The view models and the web content widget each mix command wiring, navigation and dialog handling in one long class. This makes them hard to read and maintain. The widget's tap handler also carries an authorization stub that always returns true, so its "not authenticated, log out?" branch can never run. I want each class's command handling split into its own part of the class, with the widget's tap behaviour kept in one clearly owned place. The Settings page should also stop crashing on a first run when no text size has been saved.

Today WebContentWidget wires LoadWebContent to DoLoadWebContent, an async void method. It awaits HandleUserAuthorizationAsync("2") and then opens Url through IBrowserService. If authorization fails, it shows an alert and, only if the user confirms it, sets Settings.IsUserAuthenticated to false and navigates to the loading page. HandleUserAuthorizationAsync returns true unconditionally, so only the browser path is ever taken. Any exception is caught and only written to the debug output. The Settings helper and the Pages namespace are needed only by that method.

I am making the class partial and removing DoLoadWebContent and the stub from this file. LoadWebContent now points at ShowWebContent. The other part of the class has to supply that name, and because it is passed as a method group to a plain DelegateCommand, it must fit the Action signature. With the method gone, the Helpers and Pages usings are unused here, so they go too. I am not keeping the old name with a forwarder. The sibling view models (Settings, Help, Search) get the same treatment, partial classes with handlers moved out, and that keeps the pattern consistent. In those, I wrap Task-returning methods in async lambdas. In SettingsPageViewModel I also guard the "TextSize" lookup with ContainsKey and pass null when the key is missing, so the first run shows no size selected instead of throwing.

I still need to check that the other part of the widget really opens Url in the browser and still catches its exceptions. I also need to decide, openly, whether the always-true authorization stub is carried over. A test should execute LoadWebContent and confirm the browser service receives Url. For Settings, a test should construct the view model with no "TextSize" property set and confirm it does not throw.